The user registration form does not build against the current shared code. Its tooltip field and the record type for the site-based All Call details page no longer match the names the rest of the project now uses. The form should compile again and behave as before.

This form calls `this.toolTip.SetToolTip` when it builds the site checkboxes. The tooltip text comes from the formatted `@UserRegForm_KEY_113` string with the restriction value. `ViewSiteAllCallDetails` sets `this.rt` to `RecordType.SiteAllCall` before it enables and docks `pnlSiteAllCall`. Other parts of the project are moving to new names: `Translator` becomes `SytaDor.Translator` or a static import, `ComEnum` and NAK reason members are renamed, and file-type filters are renamed. This form probably sits in the same rename sweep. So the tooltip component is now `ttSiteInfo`, and the All Call record type is `RecordType.SacGroup`.

I'll change only the references to these names and leave the logic alone. Renaming back across the enum and designer would mean fighting the direction the rest of the code is taking. I still need to confirm three things: that `ttSiteInfo` exists in the designer file, that `SacGroup` means the same thing `SiteAllCall` did, and that any `switch` on `rt` elsewhere in the form uses the new member too. The check is that the form compiles, that hovering a disallowed site checkbox shows the restriction tooltip, and that the All Call page saves under the right record type.